Cleanup: the apartment browser, and a few other scripts alongside it, carry redundant syntax: extra parentheses, explicit delegate wrapping, and casts the compiler already implies. Analyzers flag these and they make the code noisier. Remove them, with behaviour staying exactly the same.

In the zoom handling of AppartmentBrowser, the expression subtracting ms_fZoomDelta from ms_fCurZoomValue wraps the delta in parentheses that do nothing. In the building-to-apartment path, the call to GUIAnimator.TransitionBackground builds a new System.Action<object> around GUIManager.ms_gumInstance.BuildingToAppartTransition by hand. A method group converts to that delegate type implicitly, so passing the method directly yields the same delegate. That holds as long as the parameter type is unambiguous, which probably needs a quick look at any overloads of TransitionBackground.

The other scripts get the same treatment. Nuage drops a division by 1.0f. CameraMovements drops a Vector2 cast, since an implicit conversion exists. TraficFactory drops a GameObject cast on Instantiate, since the generic overload returns the right type. documentReader keeps one float cast per ratio, which is enough to force float division. Nuage needs care: because the bounds are int literals, Random.Range picks the int overload. Division by 1.0f already gave a float result, and the plain assignment now converts the int implicitly. The value stays the same. No test needs to change; compiling cleanly and checking zoom and transitions by hand should cover it.